When a chart grid would draw more than 5000 time separators, only the first such frame is skipped, and that is the one that gets logged. Every later oversized frame still tries to draw them all and can block the UI thread. Every oversized frame should be skipped, while the detailed log is still written only once per view.

Right now the early return sits inside the block guarded by `times.Length > 5000 && !_isDrawingErrorLogged`. The first oversized frame sets `_isDrawingErrorLogged`, logs through `_logger.Info` and `_logger.DevError`, and returns. Every later frame with more than 5000 separators fails that condition because the flag is already true, so it falls through into drawing. The protection therefore applies to exactly one frame per view, which is the opposite of what it is meant to do.

I don't want to merge the checks, because the log-once behaviour is intended, so the flag has to stay tied to logging only. The simplest fix keeps the logging block as it is and adds a separate unconditional check on `times.Length > 5000` that returns. I'll also reword the comment so it says all such frames are skipped. A test should render twice with more than 5000 separators and check that logging happens once and nothing is drawn either time. It should also check that a frame with exactly 5000 separators still draws.